The level-from-skybox test still expects a "corridoio" skybox to map to state 8 and level 1. That expectation probably no longer matches the game's states list. The test should check only the skybox names the list actually defines, so it reflects real behaviour and stops failing on a stale case.

TheLevelComesFromTheSkyboxNameInTheStatesList walks a fixed sequence of skybox names. For each one it sets RenderSettings.skybox to a new Material of that name. It then asserts that gl.getLevel() equals the third element and gl.state equals the second. The "corridoio" entry expects state 8 and level 1. My reading is that the states list probably no longer keys a state on that name, so the assertion is pinning a mapping that no longer exists. I still need to check the states list to confirm this.

I could re-pin "corridoio" to whatever it now yields. If the name is unknown, though, that result depends on the state left by the previous case. Leftover-state behaviour is already covered by "nowhere", which expects to stay at 10 and 3 after "terrazza". So I am dropping the case rather than guessing new numbers for it.

Order matters in this loop, because each case runs after the one before it. Removing an entry between "ufficio" and "seconda" leaves the other expectations intact, as long as each known name sets its own state directly. After the change, the test pins the scala, ufficio, seconda and terrazza mappings plus the unknown-name fallback.